The sizing code in our custom message box, and a few related spots, uses misleading names that make it hard to maintain. In SetOptimumSize, the variable holding the frame's horizontal non-client size is named as if it were a bottom border, the vertical one as if it were a right border, and other locals are called "temp" and "sz". The LOGFONT face-name field is called lfFaceSize. The main list view builds its 32×32 large-icon list in a variable named for small images. Please rename these so the names match what they hold. Behaviour should not change.

In SetOptimumSize the form subtracts ClientSize.Width from Width and ClientSize.Height from Height to get the thickness of the border and title bar. Those two values are stored as descriptionBorderBottom and descriptionBorderRight, which is backwards and also not really what they are. They are the total non-client width and height. So I'll call them nonClientWidth and nonClientHeight. The label width held in "temp" becomes messageWidth. The Size "sz" from GetCaptionSize is only used for its Width, so I'll read .Width straight away into captionWidth. captionSize was a misleading name for a width anyway.

The arithmetic stays exactly as it is. optimalWidth is still the larger of the message width and 177. The client width still adds LEFT_PADDING, RIGHT_PADDING and the non-client width. It is still raised to captionWidth when it is smaller, and the height formula is unchanged apart from the renamed term. This is a pure rename, so I'll resist tidying the logic. For example, the name optimalClientWidth includes non-client width and is arguably misnamed too. Changing what it holds would alter layout, so it stays.

In the LOGFONT struct, lfFaceSize becomes lfFaceName, which is the name the Win32 struct uses. It is a ByValTStr field, and marshalling depends on order and size, not the field name, so layout is unaffected. Anything that reads or writes lfFaceSize probably needs updating, so I'll search the project for that field name. In MainListView, smallImages becomes largeImages, since it is 32×32 and is assigned to LargeImageList. There is nothing new to test beyond confirming that it builds. A quick check that message boxes with long captions and long text size as before is worthwhile.